An import rule can fill both users and devices, as the Entra ID and Intune sync does. Its mappings now apply to any project that happens to have the same field ID. A column mapped for users can therefore land in an asset field, and the other way round. Each mapping should fill only the project it was made for. Existing mappings that name no project should keep working as before.

Right now a MappedField row carries only a rule ID, a field ID, the external column name, a default value, the disabled and create-choice flags, and the mapped entity. IsValidForSpecificImport checks only that project.Fields.Exists(FieldID). Field IDs are probably not unique across projects, so a rule that imports into Users and Assets in one run can apply a mapping to whichever project owns a field with that ID. The row itself can't say which project it belongs to. So I'll store the project on the mapping: a new nProjectID column with FLD_PROJECT_ID, read into a ProjectID property. IsValidForSpecificImport will also require ProjectID to be 0 or equal to project.ID. 0 is the default for rows created before the column existed, and for rules with a single target, so they keep matching any project that has the field. I prefer this to working out the project from the rule's entity type, because one Azure rule serves two projects.

The table creation needs the column with DEFAULT 0. Existing databases probably need a migration too, which I still have to check. The record loader filters on disabled only, so it must also call IsValidForSpecificImport(Project). The test helper that inserts mappings should set nProjectID: Assets for device rules, Users otherwise. A test should pin down that in an Azure sync, user columns end up only on users and device columns only on assets.